Adding labels from the operator's multi-label screen breaks for several template types. It fails on a fresh start where no template editor has been opened. A SlideOnDemandLaserwriter template is not handled the way the other slide Microwriter devices are. A WindowsPrinter template crashes when rows are added or the screen reopens, because its record queue has no Outlet column. Labels for templates outside the laser family can also hit rendering code that assumes a property grid exists. Operators should be able to add labels on every Microwriter-family template and on a Windows printer template. The screen should also reopen cleanly on the last template with its row intact.

Today ControlUserLabel sets up hoppers and max quantity per device type in a switch. "SlideMicrowriter" gets the DeviceSlideMicrowriter path, but "SlideOnDemandLaserwriter" has no case of its own. So a label on that template probably never gets its hoppers. It is a slide device of the same kind, so I'll let it share the SlideMicrowriter case rather than write a separate branch. The preview code later looks up the template by name. It proceeds whenever `t != null`, then assumes laser-style field layout. A WindowsPrinter template is not an lblTemplate, so I'll narrow the check to `t is lblTemplate`.

The Windows printer queue has no Outlet column. UpdateOutletColors calls GetColumnIndex("Outlet"), which returns -1 in that case. The existing comment says the row indexer then throws. Both overloads should just return when the column is missing. A queue without outlets has nothing to colour, and this beats adding a fake column. In lblField drawing, `field.propertyGrid.SelectedObject` is dereferenced to test selection. On a fresh start where no editor was opened, propertyGrid is null. A null-conditional access gives "not selected", which is the right answer when nothing is being edited.

There is one more small issue. startStop.Name is set to "A1Print" or "A1Stop" only when Language is loaded. Without a loaded language, the button keeps a stale name, and code that looks the button up by name may miss it. I'll set the name before the language branch in both places.

The test should start with a CassetteMicrowriter, a SlideOnDemandLaserwriter and a WindowsPrinter template, with field.propertyGrid forced to null. It then gets the CONTROL_MULTILABEL screen and, for each template, selects it in the toolbar combo. For the Microwriter ones it also picks a hopper. It sets CaseNo, calls doAdd, and asserts that the bottom session record carries that CaseNo. Finally it closes and reopens the screen. The test asserts that the combo comes back on WindowsPrinter and that the Outlet-less queue still holds "A-WindowsPrinter". That pins down the reload path through UpdateOutletColors. The form and screen must be disposed in a finally block so later tests are not affected.